The category file CTV2.bin is opened from many places, and each passes its own key and salt strings. A file only reads back with the pair it was written with, so most of these readers cannot load it. Every reader should open it the same way.

In this form, both loaders of dsCatV2 build an XMLEncryptor from "XML_KEY_PLACEHOLDER" and "XML_SALT_PLACEHOLDER". The other call sites that read CTV2.bin use five other pairs of literals between them. XMLEncryptor derives its AES key and IV from both strings through Rfc2898DeriveBytes, so any pair that differs from the one the file was written with produces a different key. ReadEncryptedXML then fails or returns garbage. Which form or method loads the category data first depends on the user's path, so this shows up as loading that works in one place and not another.

I am putting every CTV2.bin reader on one pair, "ENCRYPTION_KEY" and "ENCRYPTION_PASSWORD", and changing the two spots here to match. The sys_temp.bin round trip writes and reads through the same instance, so its pair only has to agree with itself. The CTV2.bin that ships still needs checking against the chosen pair. A test should read CTV2.bin through each loader and get the same tables. It should also check that a file written with one pair does not read back under another.